When an artifact's requirements are generated or upgraded, the second and third gem types get too few gems, and the pattern's proportions come out distorted. For example, a 3/2/1 pattern can become 3/1/2. Each type's share of the gems left over should follow its own weight among the types still to be filled, so the pattern's ordering and proportions are kept.

In ArtifactRequirementsStrategyStandard, lvlTop1GemCount is set first. For the second type, the remaining gems (lvlGems minus lvlTop1GemCount) are scaled by top2GemCount / top1Top2Sum. For the third type, the gems left after the first two are scaled by top3GemCount / top1Top2Sum. The remainder has already dropped the first type's gems, but the denominator still counts the first type's weight, so the later types get too small a fraction. That is probably why the third type can end up larger than the second: it picks up whatever is left over.

The fix is to make each denominator the weight still unallocated. That means top1Top2Sum minus top1GemCount for the second type, and minus top2GemCount as well for the third. The name top1Top2Sum is unclear, and I assume it holds the total of all the pattern's top counts. I still need to check that the reduced denominator can never be zero when gemTypesLvl passes these guards. The tests must be updated to the corrected distributions: 3,2,1 with a price of 3*4 + 2*5 + 1*6, and 6,3 after the upgrade with a restricted gem.